The script test that looks up background-sound players fails or throws when any MediaElement in the layout root has no Source, or when a player's source URI text differs from the string the script supplied. The test should find each player reliably by the URL it was given.

The local helper Player(url) searches MainPage.GetLayoutRoot().Children for MediaElements and calls Single on the one whose Source.AbsoluteUri equals url. This has two weak points. If any MediaElement in the layout root has a null Source, the lambda throws a NullReferenceException, even if a match has already been found, because Single checks every element. AbsoluteUri is also the normalised form of the URI, so it can differ from the rain or bell string the test passed in, for example through escaping, and then Single finds nothing.

I'll make the Source access null-conditional and compare against OriginalString, which keeps the exact text the Uri was built from. Players with no source are then simply skipped, and the rain and bell lookups stay exact string matches. I'm not using GetLeftPart, the way the background check does, because that would drop query or fragment parts that the sound URLs might rely on. The assertions on IsMuted and CurrentState stay the same. No other code needs to change.